The message definitions file applies serialization attributes inconsistently: one goes through a `Bson.` prefix that probably does not resolve in this namespace, and another uses a fully qualified MongoDB name. The file should build cleanly and attach its Redis-target and Mongo id attributes the same way.

Right now `basicData` on the activity data class carries `Bson.BsonSerializationTargets(Bson.SerializationTargets.Redis)`. The `uniqueId` on the announcement class spells out `MongoDB.Bson.Serialization.Attributes.BsonId` in full. The file only imports System.Collections.Generic, the protobuf namespace and `alteria`, and it sits inside `alteria`. So a `Bson.` prefix probably binds to nothing and fails to compile. I am assuming `BsonSerializationTargets` and `SerializationTargets` can be reached through MongoDB.Bson.Serialization.Attributes or `alteria`, and I still need to confirm where they are declared. Adding a single `using` for the Mongo attributes namespace lets both attributes use their short names, which also matches how these generated fields read elsewhere.

I could also fully qualify each attribute by hand. That keeps the names long, and it could break again if a name clashes with something in `alteria`. The file looks generated, so the template that emits these attributes probably needs the same fix, or the next regeneration brings the prefix back. That needs a look. A test should check that the project compiles. It should also check that `basicData` still goes only to the Redis target and that `uniqueId` still maps to the Mongo `_id`.